In the bunker's level menu, the code for the Cemetery and boss-fight buttons is indented as if it sat outside the branch that gates it. The comment and the braces both say it is inside that branch, the one the comment calls the Res_1 gate. This layout misleads anyone reading or editing the menu about when those buttons appear. The layout should match the real nesting, and the menu should behave exactly as it does today.

The Cemetery button (shown when UMQuests.CheckQuest(6) is not 0, loading level 5) and the boss button (shown when UMItems.Item[37] is above 19, loading level 6 and taking 20 off Item[37]) both sit inside the else that the comment calls the Res_1 gate. That else's closing brace comes after both blocks. The comment itself and the two ifs are indented one level shallower than the rest of that else. At a glance they look like siblings of the gate, not its children. The code runs correctly, but the layout contradicts the braces.

I could instead move the closing brace up so the buttons really do sit outside the gate, as the indentation suggests. That would change which players see the Cemetery and boss buttons. The comment says the nesting is deliberate, matching episodes 72 and 73, so the braces are what the game intends and the indentation is what is wrong. I will re-indent the comment and both if blocks one level deeper, including their inner button bodies, and leave every condition, call and brace position as it is.

Nothing else in this file needs to change. Another file is getting similar layout-only brace tidying. A check should confirm that the menu behaves the same afterwards: each button is drawn only under the gate and its own condition, each loads the same level and sets MenStat to 100, and the boss button still deducts 20 from Item[37].